The diagram link-building code no longer matches the data model. Connectors now expose their links as variables, and the helpers for constant labels and rectangular link routing go by different names. Until this code follows those renames the editor cannot build, so links, container flags and constant labels cannot be drawn. The drawing behaviour itself should stay exactly as it is.

When a block is drawn, CreateLinks creates the container flags and the constant labels. It then walks connectors.SelectMany(connector => connector.Links) and draws each link once, skipping any that already carry a Tag. The link creation path calls SetRectangularRouting when view.RectangularLinks is on. The single-connector path calls CreateConstantLabels with a one-element array. The connector type now carries its links as Variables, which matches the view's SelectedLinks being a list of SelraTorVariable. The label and routing helpers are now named AddConstantLabel and RouteSegmentImpl. I should confirm their signatures still take the same view, block and connector arguments.

A thin adapter that keeps the old names would avoid touching these call sites. It would leave two names for the same thing, though, so I am pointing all three callers straight at the current members. Nothing about ordering changes: flags before labels, and the Tag check that stops a link shared by two blocks from being drawn twice. A test should draw two linked blocks and check that each variable gets exactly one diagram link. It should also check that rectangular routing applies only when the view switch is on, and that refreshing one connector adds its constant label.